When fanart is synced from one store into another, a new image can fail to reach the target if nothing else in the fanart data is new. Every new image should be written to the target store whether or not other fanart rows changed.

In the batch fanart set, the shared fanart context is connected, IsBatchProcess is set, and SetImages runs on imageListExtracted. No save follows it directly. The result then gates SetMovieCollections and the later steps. The images are probably only written when some later step happens to save the shared context. That likely happens only when that step has its own new rows. If the image is the only new row, it stays marked in the context and never reaches the store. I want to save the fanart store right after SetImages succeeds, by chaining SaveChangesFanart into lResult. A failed save then stops the later steps the same way a failed SetImages does. This is better than relying on a final save at the end, because the image write should not depend on later steps.

The test builds source and target FanartHandler stores and puts one Image row in the source, with Id i1, provider Local, key k1 and a path. It runs Sync through GetFanartMaxID, GetFanart, ExtractFanart and SetFanart, with the FanartHandler setter. Then it checks that the target's Image Id is i1. No movie collection or other fanart row is present, which is exactly the case that matters here.